When a saved file is loaded, its inventory keeps its slots but its sections (costumes, passengers, umami attacks, junk, shell and moon snail history) are not rebuilt, so menus reading them see nothing. Loading any file should rebuild them from the item master list, keeping saved amounts.

Today the sections are built only inside CreateNewFromMasterlist, the destructive editor button. It loads the InventoryMasterList and runs GenerateInvSectionFromMasterList once per collectable type. That method reuses an existing slot, or creates one and adds it to the inventory. A save restores the slots, so the fix is to move that section-building into a method of its own. The button will call it, and so will CrabFile.Load, which already makes a file active. Reusing GenerateInvSectionFromMasterList means slots already in the save are kept with their amounts. I use a null-conditional call because a file may have no inventoryData. A new game's file is loaded blank and then loaded again by NewGameInitial, so the rebuild has to be safe to run twice.

One default must change. A newly created slot gives a StowawayCollectable an amount of 1. Once the rebuild runs on every load, a passenger missing from an older save would be handed out for free. So a new slot should start at 0, or -1 when max is -1. Where new games get their starting passengers still needs a look. Load now calls InventoryMasterList.LoadMaster, so the test base and the title-scene setup need an empty master list and a "Singletons/inventory_items" resource. A test should check that loading fills the sections, keeps saved amounts, and starts new slots at 0.